Controller port numbers (5606, 5607, 5609) are written out as bare literals in several classes, and the second REST client in the coordinate-system and trajectory code carries the vague name _webClient2. Changing a port now means hunting down every copy. The port values and client names should each live in one place and say what they are.

In CoordinateSystem the constructor builds a second RestClient as "http://" + _controllerIP + ":5606", stores it in _webClient2, and the uf_tf calculation request goes through it. Trajectory, FileManager, Alarm, Arm and a helper that queries the alarm service all repeat 5606, 5607 or 5609 on their own. Nothing ties the copies together, and the name _webClient2 hides that this client talks to the controller's web-service port. I'll use the shared constants in Lanvilia.IR.Common, with CONTROLLER_WEB_SERVICE_PORT standing for 5606. I'll build the URL from it and rename the field to _webServiceClient. Every reference to the old name here has to change with it, and Trajectory's own private _webClient2 gets the same rename.

I'm keeping the string concatenation rather than switching to the string.Format style used in Trajectory. That keeps the change small. The resulting URL should stay byte-for-byte identical. The constant's value needs a check: it has to be exactly 5606, and 5607/5609 have to map to ALARM_SERVICE_PORT and WEB_SERVICE_PORT. A test should assert that the client's BaseUrl still ends in ":5606". The uf_tf behaviour should stay unchanged. FileManager's const Port must still compile, so the constant has to be a compile-time const, not a static readonly.